Two things in the host's text interface get in the way when driving the game from input lines. First, a "wait" command with a missing or malformed number, such as "wait" alone or "wait abc", throws instead of telling the player how to use it. It should print a short usage line and carry on. Second, the screen dump shows a tk2d sprite only by its collection's name, so two different sprites from the same atlas look the same. The dump should also name the sprite being shown, so scripted checks can tell screens apart.

Right now the command handler sends the "wait" argument straight to float.Parse with the invariant culture. A blank argument or a non-number throws out of the handler, and one bad line breaks the whole run. I'll use float.TryParse with NumberStyles.Float and the invariant culture. On failure it writes "wait SECONDS" to the output and returns without running the engine, the same way the click branch reports "no active object" and returns. Valid values, decimals included, still go to Engine.Run as before.

In DumpObject, a tk2dBaseSprite with a collection is shown as "<collection>", and the sprite itself is never named. The sprite only carries spriteId. A collection keeps its sprites' names in a list that is not public, indexed by id. I'll read it by reflection: look up the non-public instance field spriteNames on tk2dSpriteCollectionData and cast its value to List<string>. It has to hold up when things go wrong. If the field isn't there, if the value isn't a list, or if the id is negative or not below the list's count, it falls back to the numeric id. The dump must never throw. The output becomes "<collection:name>", and that needs System.Reflection and System.Collections.Generic. I would rather not change the tk2d type just to add a public accessor, and reflection keeps the change inside the host.

Tests should check that "wait" with no number, and with text, prints the usage line and does not advance the game. They should also check that the dump of a sprite shows its collection and sprite name, and falls back to the id when the id is out of range. Other tests that match dump text exactly against a collection name alone will probably need a look.